In the code that saves reply pictures from the document into the reply image folder, the local variable holding the path of the saved JPEG is named as if it were a DICOM file. It is actually an ordinary JPEG saved from the shape's picture. This happens in both the doctor overload and the other overload. The misleading name makes the code harder to read and invites mistakes, for example someone treating the file as DICOM. Rename it so it honestly describes a JPEG image path. Behaviour, file names and stored paths must stay exactly the same.

Each picture shape goes through the same steps in both overloads. A new GUID becomes the reply image ID. Two paths are built under reply_image_path: ID plus ".jpg" for the image and "thumbnai" plus ID plus ".jpg" for the thumbnail. The picture's NativeImage is saved as JPEG to the first path. The image type is set from the Tag. A thumbnail is made from the saved file with Utility.ImageUtils.GetThumbnailImage. Finally the first path is stored in replyImage.ImagePath. The variable holding that first path is called dicom_full_name, but nothing here produces or reads DICOM. The format passed to Save is ImageFormat.Jpeg and the extension is ".jpg". The name is simply wrong, probably copied from code that did handle DICOM files.

The fix I want is a pure rename to image_filename. It pairs with the existing thumbnail_filename, so the two paths read as a matched set. I considered something like jpeg_path, but image_filename matches the neighbouring naming and the ImagePath property it feeds. I am not touching the "thumbnai" prefix, even though it looks like a typo. That string ends up in real file names and stored paths, so changing it would change behaviour and could break anything that looks those files up. It is out of scope for a readability rename.

The variable is local to each loop body. Its uses are the declaration, the Save call, the GetThumbnailImage call and the ImagePath assignment, and they appear in both overloads. Every one must be renamed consistently, or the build fails. The comments already describe ab12.jpg and say the thumbnail is read from the JPEG saved just above. They stay accurate with the new name and need no edit. I should also check that the name image_filename is not already declared in an enclosing scope in either method. C# does not allow a local to shadow another local in an enclosing scope, so such a clash would be a compile error rather than a silent bug. A quick search of the methods should confirm this.

There are no real edge cases because the logic does not change. The order still matters: the Save must happen before GetThumbnailImage, since the thumbnail is read from the saved file, and renaming keeps that order. The local ImagePath still gets the local path, and the separate mapped copy still gets server paths. I am leaving the null check on Tag before the unboxing cast exactly as it is.

The build is the main check for this change. If there is a test around this, it should pin down the observable result for a document with one picture. It should check that reply_image_path gets ID.jpg and thumbnaiID.jpg, that ImagePath equals the first path, and that Thumbnail equals the second. Those values should be the same before and after the rename in both overloads.